The analog output settings look up their display name under the wrong localizable key, so the full display name may show signal-name text or go untranslated. The project's shared enums are also being reorganised, and this settings file needs to keep compiling against that new layout.

At present FullDisplayName calls GetLocalizedFactoryValue with ELocalizableFactorySetting.SignalName and passes FullName. The key does not match the value: a full name gets resolved as if it were a signal name. The analog input settings have the same mistake, so I am fixing both together.

The enums used to be reached through a static import of Jalmetor.NovaScope.General.Enums, as nested types of a class. They now live in a namespace of that name, so the import here becomes an ordinary namespace using. Elsewhere several enum members are being renamed, for example EProcessState.Uninitialized to Inactive and EMeasurementSettingsTabPage.Home to None. I still need to check that ELocalizableFactorySetting has a FullName member after that rework; probably it does. A test should confirm that FullDisplayName returns the localized full-name entry and falls back to FullName when no translation exists.